When a project that contains a stream divide is saved and loaded again, the branches of that divide do not seem to keep a working link to the stream they were split from. Re-setting the divide's branches after reload should give sub-streams whose parent is the original stream, the same as before saving. Otherwise, editing or recalculating divided streams in a reopened project cannot be trusted.

The save/reload test builds H1 and C1, saves the project, reloads it and checks the heat exchanger sheet and connectors. It never makes a divide, so nothing covers how a divide's link to its parent survives serialization. In EnergyNet the divide keeps its parent in a private field, _father, and that field has no JSON attribute. Newtonsoft does not serialize private fields by default, so after reload _father is probably null. Any sub-stream made later through AddSubStream, or through ReSetBranches after reload, would then likely get no parent, or the wrong one. I mark _father with JsonProperty so it goes out and comes back with the rest of the divide. I leave the field private, and I do not rebuild the parent link in a post-load fixup, because that would mean walking every stream's Divides.

In the test, before saving, I add a single-branch divide to C1 (C1-1, ratio 1). After reload, I reset it to two branches (0.3 and 0.7). I then check that there are exactly two SubStreams and that each one's Father is the same instance as the reloaded C1. Checking Assert.Same rather than equality matters, because the reference handling has to resolve to the live stream object, not to a copy. That still needs a check against the serializer settings.